The web service providers refer to the shared object list type through short partial paths: Fundamentals.GartaNiaObjectList in some files and DataTypes.GartaNiaObjectList in others. The type should be named the same way everywhere, by its full GartaNia.Fundamentals.Model namespace. That way the overrides resolve reliably and match their base signatures.

In this provider, LoadAvailable returns Fundamentals.GartaNiaObjectList(Of Model.Web.WebSubscribedAction). It returns Nothing when response.ServerReturnedNull is set. Otherwise it builds the list with FromXmlString, passing Provider.WebSubscribedAction and the response text. The Fundamentals prefix only works if partial namespace lookup from Model.Providers.WebService.Web lands on the right type. Some sibling providers use DataTypes instead, so it looks like the list type lives, or now lives, under GartaNia.Fundamentals.Model. I plan to write out the full name, GartaNia.Fundamentals.Model.GartaNiaObjectList. I don't want to add an Imports or a short alias, because inside nested Model namespaces a short name can still bind to the wrong place.

The return type and the FromXmlString call both need the same qualification. The behaviour stays the same: Nothing on a null reply and a parsed list otherwise. The same edit has to go into every provider override, such as Currency, CurrencyRate, CustomTimePeriod, LetterMailing, ReportTypeRelation and CopyCutPaste. Each override signature must still match its abstract base, which probably needs a look. Mostly the build checks this, but a test should confirm that a null reply still returns Nothing and not an empty list.